The polygon system's setup only loads the room and the ceiling light. The spheres that the demo's camera looks at, and that the music's spectrum should drive, never get created. Asset paths in setup are also written with backslashes, which only resolve on Windows. The fix should build one sphere per configured position and radius, drawn with the spectrum shader, so the scene shows the sphere ring. All shader, texture and model paths should resolve on any platform, so the demo loads its assets outside Windows as well.

Right now setup in PolygonSystem builds two shader programs, textureShaderProgram from Polygon.vert/.frag and fftShaderProgram from FFTShader.vert/.frag. It then loads room.obj with the five lightmap textures and ceil.obj with white.jpg, both through the texture program. Every path is written like "PolygonSystem\\resources\\room_scene\\room.obj". fftShaderProgram is linked but nothing loaded here uses it, so the spectrum-driven spheres the demo expects are missing. The backslash separators also only work on Windows. Elsewhere a file open or Assimp's ImportFile would probably treat the whole string as one odd file name and fail.

For paths I'll just switch every literal to forward slashes. Windows accepts "/" in file paths, so this keeps working there and fixes the rest. That covers the shader paths, the lightmap list, the ceiling texture, and both obj files. I could wrap each one in Path.Combine, but these are fixed relative strings and the depth cube-map renderer is being written with forward-slash literals too, so plain "/" keeps things consistent. Whether the build copies these assets next to the executable is a separate question I'd still check.

For the spheres I'll loop over spherePositions and add an ObjFilePolygonObject to sphereObjecs for each entry. Each one uses fftShaderProgram's handle, sphere.obj, spherePositions[i] as the translation and sphereRadii[i] as the scale. ObjFilePolygonObject already takes a translation and scale, so no new type is needed. The spheres need some texture array for createTextures, and reusing ceilTexture (the plain white image) is the simplest choice. Their color should come from the FFT shader. The loop indexes sphereRadii with the same i, so sphereRadii must be at least as long as spherePositions or this throws. I need to confirm where spherePositions, sphereRadii and sphereObjecs are declared and that sphereObjecs is initialised before setup runs. The name sphereObjecs looks misspelt, but I'll keep it as declared. Loading the same obj once per sphere re-imports it each time, which is acceptable for a small ring.

Other pieces also have to change. The draw path probably needs to render sphereObjecs with the band values fed to the FFT shader. sphere.obj must ship with the other room_scene resources. I'd still look at how Draw consumes these. To test, I'd check that after setup sphereObjecs.Count equals spherePositions.Length. I'd also check that each sphere takes its position and radius from the matching index, and that setup finishes without a file-not-found error on a non-Windows runtime.